Older client builds kept the user's auth token in the app's default shared preferences file. When the new host starts on such a device for the first time, that token should carry over. The user must stay signed in to their existing account, and the token should not remain in the old preferences file. Later starts must not try the restore again or log "Couldn't restore auth token". This needs coverage in the migration test.

The existing migration test in LinksMiscJobTests steps through the settings migrations. It asserts that the step from version 3 asks for a store review again and that the migration version ends at 1006. Nothing yet checks the case where a legacy client left its auth_token in com.dorlevan.kiosk_preferences.xml under shared_prefs. I want a realistic scenario. I create a real account through the backend's /api/profiles/100/account endpoint and read auth_token from its JSON, which is why I need Newtonsoft.Json.Linq. Then I write a preferences XML in the Android format into a fresh "migration-data" folder and run app.Host with a script that waits for Editions. Using a token the backend actually knows matters, because an invalid token could fail restoration for reasons unrelated to the migration.

The test pins down three things after the first start. The log does not contain "Couldn't restore auth token". The default.realm dump in files has an object whose AuthToken equals the token. The preferences file no longer mentions auth_token. A second start on the same data folder must also stay free of that log line, which shows the migration does not retry once the token is gone. One gap is that log.txt may accumulate across both runs, so the second check probably also covers the first. That is acceptable because both runs must be clean anyway. The production side of the restore lives elsewhere and still needs a look.